In SCQuestManager, unlocked quest items can show up twice in their per-type lists. Each refresh picks up again at the last item that unlocked and adds it to its type list a second time. Each unlocked item should appear exactly once, whatever the number of refreshes.

Right now appendQuestItemsUptoCurrentLevel scans sortedQuestVGItems_ starting at lastAppendedIndex. It returns early only when that index is at or past count - 1. Because lastAppendedIndex is set to the last item that unlocked, the next call starts on that same item and appends it to typeBasedUnlockedVGItems_ again. I could try starting at lastAppendedIndex + 1, but that needs careful handling of the initial value and of the early-return bound. It also never recovers if the level or the list changes. Rebuilding is simpler: make typeBasedUnlockedVGItems_ a fresh ELMapI on every call and loop from 0. A rebuild like this is probably cheap for a quest list.

The early return becomes a count == 0 guard, placed after the reset so an empty source leaves empty type lists. lastAppendedIndex is still set to the last unlocked item. Other readers of it probably still need a look. A test should call the method repeatedly at one level and then after a level-up, and assert that each unlocked item appears once in its type list.